The symbol table cannot open a password-protected PKCS #12 key store. Users who hold their signing certificate and private key in a .pfx/.p12 file must convert it to another form first. The table should read such a stream with a password and fill its certificate and key entries. Each certificate should appear under its friendly name, or its thumbprint when it has none, and aliases should be found regardless of letter case. Certificates should also be findable by their public key, so a loaded RSA key can be matched to its certificate and chain.

The table holds several stores: certificateEntries and keyEntries, which both use the nested type with a primary and a secondary dictionary, plus chainCertificates, keyCertificates and localIds. Nothing currently fills them from a PKCS #12 stream. The nested type has no insertion method at all, so I first give it an Add that writes the value into primary under the alias and maps the lower-cased alias to the real alias in secondary. That is what makes lookups work in any letter case.

For the loading itself I let System.Security.Cryptography do the decryption. X509Certificate2Collection.Import takes the bytes and the password. I pass Exportable so the private keys can be pulled out afterwards. I don't write my own PKCS #12 parser, because that means handling the encrypted bags, MACs and key derivation. I also don't want the rest of the table to work with X509Certificate2, so I feed each certificate's RawData back through the existing CertificateParser. That gives the same SerialNumber type the other code already uses, wrapped in a CertificateKey. The alias is the FriendlyName, or the Thumbprint when the name is empty. When HasPrivateKey is set, I store the RSA private key, falling back to the ECDsa one. I also record keyCertificates[alias] and map the thumbprint to the alias in localIds.

To index certificates by public key, SerialNumber gets a GetKeyInfo that returns the DER of its subject key record, taken from tbs[offset + 5]. I also need the same bytes from a key object, so a static GetKeyInfo(FlaggedKey) builds the record for an RSA key. It encodes a sequence of the two values from kkc and kkd (probably modulus and exponent; the names are unclear), prepends a zero unused-bits byte for the BIT STRING, and pairs that with rsaEncryption and a NULL. Any other key type throws an ArgumentException with a looked-up message. The lookup only works if both encodings match byte for byte, so I still need to check that ByteData encodes integers the same way the certificate does.

Edge cases:
- Two certificates with the same friendly name overwrite each other.
- A private key that is neither RSA nor ECDsa ends up stored as null.
- A null password becomes an empty string.

A test should load a store with a friendly-named certificate and key, and check:
- the alias resolves in a different case;
- the key entry and keyCertificates are filled;
- chainCertificates is found through the public key bytes.

A second certificate without a friendly name should be stored under its thumbprint.